In the Options window, picking several exclusions in the list and choosing "remove from list" does not reliably remove all of them under Mono. Every selected item should be removed, whichever runtime is in use, so the exclusion list ends up as the user intended.

MenuSupprimerDeLaListeClick reads ListeDesExclusions.SelectedIndex, removes that item and calls itself until the index is -1. The comment assumes that removing an item moves the selection on to the next selected one. Mono does not shift the selection that way when an item is removed. After the first removal, the remaining selected indices can end up pointing at the wrong entries, so the wrong items get removed or some are left behind.

I will have each pass take the highest selected index instead of SelectedIndex. Removing from the end leaves the lower indices unchanged, so the recursion stays correct whatever the runtime does with the selection. I use SelectedIndices.Cast(Of Integer).DefaultIfEmpty(-1).Max() so that an empty selection still yields -1 and ends the recursion. MenuRetirerDeLaListeClick on the main form uses the same pattern and needs the same fix. A test should select the first and third exclusions after adding one, remove them, and check that only the untouched ones remain, in order.